The screen dump the host writes lists windows and their controls, but it leaves out the hint and tutorial prompts shown over the world and the tutorial's info at the top. That means a client can't see or click them. Now that the tutorial bundle and hint prompts are loaded, the dump should report those prompts and their controls.

Right now the dump goes through the windows. For each one it writes a line and calls Controls on the window's transform. It does nothing with HintPrompt instances or with TutorialStaticInfoDisplay, and those are what the tutorial and hints put up. The setup elsewhere now loads the tutorial events and registers the GameInstance's hint prompt prefab under the "standard" and "ant" keys, and it wires the prefab's Back and CloseButton. So these prompts will actually appear, and a client needs to be able to find them.

I'll loop over both types, call FindObjectsOfType for each, write a "prompt" line that gives the object's name and the type name, and reuse Controls so buttons such as the close button show up the same way they do for windows. If no prompt is up, the loop finds nothing and writes nothing. A test should bring up a hint and check that its prompt line and close control appear in the dump.